The line style collection editor, the dialog opened from the property grid to add, reorder and delete graph line styles, has no automated coverage. Regressions in its buttons, selection handling or the order numbers it writes back can slip through unnoticed until someone edits a graph by hand. A test should drive the dialog the way a user does: add a style, move it up, delete another, confirm with OK. It should then check that the caller gets the same collection back, in the edited order, with order values renumbered from zero.

GraphLineCollectionEditor.EditValue takes a context, a provider and the current GraphLineStyleCollection. It probably asks the provider for an IWindowsFormsEditorService and shows its form through ShowDialog. Inside that form sit a GraphLineListBox and the Add, ▲, ▼ and Delete buttons. Because the dialog is modal, no test can step in between opening and closing it, so none of this behaviour is checked today.

The cleanest seam is the editor service itself. I want a small nested class in the test that is at once the IServiceProvider, the ITypeDescriptorContext and the IWindowsFormsEditorService. GetService hands back itself for the editor service type. ShowDialog shows the form non-modally, runs a callback that plays the user, hides the form and returns OK. Driving a real modal loop from another thread, or using UI automation, would be slower and flakier. Those approaches buy nothing here, because PerformClick and setting SelectedIndex reach the same handlers. The buttons are probably private to the form, so I find them by their Text among the form's direct children. I find the list box by type.

The scenario starts with styles A and B. Clicking Add should select the new item at index 2, which I rename to C. Clicking ▲ should move it to index 1. I also guard that ▼ is not enabled while the last item is selected. That check is weak at this point, since index 1 is not the last of three, but it costs little. Then I select index 0 and click Delete, which should leave C then B in the list. After EditValue returns, the result must be the same instance passed in and not a copy. Its names must read C, B and its Order values must be 0 and 1. That last check matters most, because stale Order values after moves and deletes are an easy bug to miss.

The test needs using directives for System.Windows.Forms, System.Windows.Forms.Design, System.ComponentModel and the SeismicLog.Graphing and Rendering namespaces. In the list box drawing code I also switch the fully qualified Common.Utils.MeasureStringExact calls to a using Common directive with a plain Utils call. That is a tidy-up and leaves the name-truncation logic as it is.